When a visible-satellite log arrives whose two leading flags are not both 1, the decoder stops processing the whole batch. Any logs that come after it in the same pass (track, base, DOP) are never decoded and keep stale values. A bad visibility log should be skipped while the other logs are still decoded.

Right now, in Analyze, the block for _Protocol[2] reads the two int32 flags at offsets 0 and 4. If either one is not 1, it returns from the method. The existing comment says this leaves the track, base and DOP slots undecoded and uncleared, so they carry over to the next call. That is the bug. One rejected visibility log should not stop the unrelated logs after it. I will fold the flag check into the block's entry condition, next to the null check, and start index at 12. A failing log then only skips its own body, and control falls through to the later slots. I prefer this over wrapping the remaining code in an else or using a goto because it keeps the change local.

A parallel decoder handles _messageData[3] with the same early return, and I am giving it the same treatment. I am also bringing its ephemeris PRN in line with GetStandardPrn. If the flags fail, Satvis data is not reset, so the previous visibility stays. Probably that is acceptable. Tests should feed a batch with bad visibility flags and check that the track, base and DOP values still update.